Several view models repeat the same file-dialog filter strings and magic numbers, like the 12-character anonymization password minimum and the read-size caps, each typed out by hand. If one copy is edited and another is not, dialogs and limits quietly diverge between screens. Some names are also hard to read: a one-letter helper for optional text, a local function called String, and paired values named a and b. I want each filter and limit defined once and reused, and these names made self-explanatory, with no change to what users see or to behaviour.

Right now the "FortiOS configuration (*.conf;*.cfg;*.txt)|…|All files (*.*)|*.*" filter is written out in full in the anonymize save and restore paths, the config slot browse, the LAN download save, and the batch add-files and target pickers. The "CLI script (*.txt)|*.txt|All files (*.*)|*.*" filter appears in the snippets, cleanup and import save commands, and the mapping template filter is in the batch view model. They match today only because nobody has touched them yet. Limits are duplicated the same way. PasswordOk and PasswordHint use a literal 12 three times, and the config slot and batch template loaders pass 256L * 1024 * 1024 and 64L * 1024 * 1024 to InputFile.

I'll point every caller at named values. The config and template filters go on MigrationWizardViewModel as ConfigFilter and TemplateFilter, since the wizard is the main place configs and templates are loaded. The script filter goes on ToolOutput as ScriptFilter, next to the Save helper that consumes it. The password minimum becomes MapProtector.MinPasswordLength, so the UI check and the hint text follow whatever the protector itself requires instead of a separate guess. The read caps become InputFile.MaxConfigBytes and InputFile.MaxSmallFileBytes. I could instead make a private constant per view model. That would only move the duplication around, so I'm putting each value with the code that owns the concept.

The same pass covers naming. In the VPN view model the local function String(value) shadows the name of the System.String type when you read it, and it really maps null to the localized default text, so OrDefault describes it. The pair loop's a and b become local and remote, matching the Local and Remote slots and the check.Local and check.Remote fields beside them. The compare view model gets the same treatment with left and right. In SnippetsViewModel, N turns blank or whitespace-only text into null and trims everything else, so Optional says what it is for. In the import view model the loop variable e, which was copied into error before the lambda captured it, can just be named error. A foreach variable is a fresh binding per iteration in C#, so the closure behaves the same without the copy.

Behaviour must not change. Each new filter constant has to hold exactly the text it replaces, including the "All files" entry, or dialog type lists shift. MaxConfigBytes must equal 268,435,456 bytes, which is what the config slot comment states, and MaxSmallFileBytes must equal 64 MiB. MinPasswordLength has to stay 12, because the PasswordOk doc comment and the "Anonymize.PasswordShort" message still describe 12. If that constant already exists with another value, the UI minimum would change, so I need to check it before relying on it.

Because N is internal static rather than private, tests or other code probably call it by name and will need to follow the rename to Optional. The batch view model now uses InputFile unqualified, so it needs a using for Dorveto.Core.Config. The other view models that still spell these strings out will need the same swap, and I'll search for any remaining literal copies.

Tests should pin the observable behaviour. Optional(" web ") returns "web", and blank or whitespace-only input returns null. PasswordOk is false at 11 characters and true at 12 with a matching confirmation. PasswordHint shows the short-password message with 12 in it. The filter constants equal the previous literal strings, and the read caps equal the old byte counts, so a later edit to a shared value is caught.